Several project-handling bugs need fixing, and the test suite should pin each one down.

Saving a project that has shrunk should replace the whole file. If writing the file fails, the project must not be marked as saved or reported as "Project saved". Answering Yes to the save prompt on close must not close the project when the save fails. Editing Project Information must keep the project's password. A norm with a blank quantity should count as zero in the contract amount.

Each of these can lose a user's work or give wrong totals, so each needs a regression test.

The existing tests cover the ordinary paths. The save test calls SaveProject, waits on the bgwSave worker, and reads back the quantity. It then does a Save As to a copy and checks the path and the window title. The close test checks that Cancel keeps the Analyzer open, and then answers Yes to close it. The Project Information test checks the new name. The percentage test compares txtPercentage and the grid row counts. None of them covers a shrinking file, a failed write, a preserved password, or a null quantity.

I don't yet know the exact causes in the production code, and each still needs a look. Save probably opens the existing file without truncating it, so a shorter stream leaves stale bytes at the end. The save completion path probably sets isSaved and shows "Project saved" without checking whether the worker hit an error. The close handler probably disposes the Analyzer after Yes whatever the save returned. The Project Information form may rebuild the ProjectInfo row and drop Text1, where the password lives. CalcPercent probably multiplies NormsQty without treating DBNull as zero.

For the shrinking file, I record the saved length, clear the Norms table, save again, and assert that the file is strictly smaller. This avoids parsing leftover bytes and fails exactly when the old tail survives. To force a write failure I point SavePath at the test folder itself. Writing to a directory fails reliably, and I don't have to lock files or change permissions, which would be flaky. Before saving I set isSaved to false and clear the messages. Then I pump until a message arrives, and assert that isSaved is still false and that no message reads "Project saved".

The close test reuses the same folder trick with a Yes reply and asserts that the Analyzer is not disposed. It must restore SavePath to path afterwards, because the following step answers Yes and expects a real close.

For Project Information, I seed Text1 with a known value before the form runs and assert it is unchanged afterwards, next to the existing name check.

For the blank quantity, I don't want to reimplement the totals rule. I set the second norm of BoqId 1 to zero and compute the expected total from the Boq rows with the existing Rate helper. Then I set that norm to DBNull and call CalcPercent. Finally I compare ContractAmount with the rounded total, which ties "blank" to "zero" directly.

The production fixes in the save routine, the close handler, the Project Information form and CalcPercent have to land alongside these tests. The tests use only existing entry points: SaveProject, toolStripMenuItem7_Click, tsbProjInfo_Click and CalcPercent. They should pin down four things: the file is truncated, a failed save leaves the project unsaved and open, the password survives, and the contract amount treats a null quantity as zero.